The preferences form has no working Save or Cancel behaviour. The wake-timeout box also accepts any characters, and the colour swatch panels and the window title are never set up. Users need to type a wake timeout in seconds and save it, or back out without changes. Stray non-digit characters should not get into the box, and a cleared box must not overwrite the existing setting.

Right now the form has no handlers for saving, cancelling or cleaning the wake-timeout text. I'll add a save handler that parses textBox_SecondsTryWake with int.TryParse and, on success only, writes the value to preferences.LimitValue01. Then it sets DialogResult to OK and closes. An empty box fails the parse, so the old value stays, which is what the summary comment will say. Cancel just closes. The caller probably reads DialogResult to decide whether to persist, so Cancel leaving it unset matters; that still needs a check at the call site. I pick TryParse over a NumericUpDown because the form already uses a TextBox.

For filtering I strip everything except '0' to '9' on TextChanged. That covers pasted text as well as keystrokes, which a KeyPress filter would miss. Setting Text again fires TextChanged once more, but the second pass finds no change and stops. I move the caret to the end so typing goes on naturally. A very long run of digits can overflow int, and TryParse then quietly keeps the old value. SetThemeGraphics gives the swatch panels their colours and SetLanguage sets the title from Name. Both need wiring into the constructor or Load, and the Designer must hook the event handlers. Tests should cover an empty box, pasted mixed text, and Cancel leaving LimitValue01 alone.